The settings menu breaks when saved preferences don't match its lists. If the stored resolution isn't one of the modes the arrows step through, pressing the resolution up arrow fails instead of doing nothing. If the stored language isn't in the language list, pressing the language down arrow fails the same way. Also, on launch the full-screen toggle and cursor visibility sometimes don't match the full-screen mode the game just asked for. Players with old or hand-edited preferences should get a working menu.

On start-up, resolutionIndex is found by scanning resolutions for the stored resX and resY. When nothing matches, the index is left one past the end, at resolutions.Count. ScreenResUp only refuses when the index equals Count - 1, so from Count it increments again and indexes past the list. Language has the same shape. System.Array.IndexOf returns -1 for an unknown stored language, and LanguageDown only refuses at exactly 0, so it steps to -2. I'll make the guards range checks: ScreenResUp acts only while the index is below Count - 1, and LanguageDown only while it is above 0.

The opposite arrows already recover from these out-of-range indexes. ScreenResDown moves to the last entry and LanguageUp moves to index 0. So I'm not clamping the index at start-up, which would change which mode or language is shown. The label keeps the stored value until the player moves. I'll record this in comments where each index is set.

For full screen, the toggle currently reads Screen.fullScreen right after the SetResolution calls. Screen.fullScreen only reports the new state once the frame ends, so the toggle and cursor follow the old state. Both calls ask for full screen, so I'll set the toggle to true and base the cursor on the toggle.

Tests should store 1600 x 900 and check that Right leaves "1600 x 900" shown and Down gives "1920 x 1200". They should also store "Klingon" and check that Left keeps it and Up gives "English".